The logging levels go by different names in different parts of the code. This agent uses INFO and NONE, the log4net adapter uses Off, Information, Verbose and Warning, and the invoice component uses OUTPUT_LOGGING_NORMAL. All of them should use one shared set of level names from the logger framework, so the projects build against the same enum and levels mean the same thing everywhere.

In this agent, logLevel defaults to LoggingLevel.INFO. InitializeLogging swaps in a NullLogger when the level is NONE. The variable-reading path resets the level to INFO when no IPALOGLEVEL variable is present. CheckLogLevelUpdate rebuilds the real logger when the current Logger is a NullLogger and the new level is not NONE. With the framework enum settling on None, Critical, Error (an alias of Critical), Warn, Info and Debug, the old uppercase members no longer exist. I map INFO to Info and NONE to None and keep every condition exactly as it is. I rename rather than add compatibility aliases, because aliases would keep the spellings split. The log4net mapping and the component's OUTPUT_LOGGING_NORMAL calls move to the same names.

One thing needs a check. How IPALOGLEVEL text is turned into a LoggingLevel is not part of these spots. If it parses member names with case sensitivity, existing stored values such as "INFO" could stop matching, so I need to look at that parsing. Tests should pin three things: the default is Info, a missing variable resets the level to Info, and None gives a NullLogger. They should also check that moving from None to another level rebuilds a real logger.